Two routines in the common class fill in hardware details for their callers. The HDD and CPU values come back to the caller, but the BIOS value never does, so callers get an empty or stale string. All three values should come back the same way.

Both getNewSehinID and the settings-reading function above it take sHDD and sCPU as Optional ByRef, so whatever the body puts into them reaches the caller. sBIOS sits in the same list but is Optional ByVal. Any assignment to it inside the body stays local, and the caller's variable keeps what it passed in, usually the empty default. The mismatch looks accidental. The right fix is to declare sBIOS ByRef in both signatures, which matches its siblings. Adding a return value or a separate getter would break the existing pattern for no gain.

ByRef on an Optional parameter still allows callers to omit it, so existing call sites compile unchanged. If a caller passes a property, VB copies the value back into it, so those sites probably need a look. A test should pass a variable for sBIOS and check that it comes back filled, just as sHDD and sCPU do.